When a received packet arrives in pieces and gets stitched into a new buffer, the expected message length is taken from an older message object rather than the reassembled data. Framing then goes wrong. Separately, one nested Lua table that fails the sub-agent channel check should not stop the whole send.

In both receive paths, the else branch sets messageLength from message.MessageContentLength. After the code combines bytes into newBuffer, that message object probably still reflects the earlier fragment or the previous packet, not the header now at the start of newBuffer. The next read size is then computed from the wrong header. The header that matters is the one in newBuffer, so I parse it with MessageProtocol.FromBytes(newBuffer) and take its MessageContentLength. This assumes newBuffer holds at least a full header at that point, which is worth checking. Both paths share the same pattern, so I fix them the same way.

In the property check, a LUATABLE item that fails CheckSubAgentBuildChannel currently makes the method return false and blocks the send. I make that case return true. After this, every path in that loop returns true, so callers that relied on a false result need a look. Tests should cover fragmented headers reassembled across reads, and a table containing a nested table that fails the check.